Several test classes in the business-logic test project each carry their own private copy of the same helper. It runs a call, asserts that it throws a FaultException, and returns the fault's message. Each of these files also imports System.ServiceModel only to support that helper. The copies have already drifted slightly: one takes the action as `job` and passes it straight to Assert.Throws, while the others wrap it in a lambda. I want one shared way to check refusal messages that every test can use. That keeps the assertion consistent, and a later change to how faults are checked then only has to be made once.

Right now the reports test class defines a private static method, Refused, that takes a System.Action, calls Assert.Throws<FaultException> on it, and returns the Message. Its only purpose is to let tests compare the text of a business-rule refusal, such as "Record Not Found", "ISIN not Found" or "Categorywise Holding Details Not Found". The holding-statement tests, the finance-report tests and the POA tests each repeat that same method, and each file imports System.ServiceModel only for FaultException. The duplication is the problem. Nothing is broken, but every new test class that needs to check a refusal copies the helper again.

There is already a shared static test utility, TestDb. The tests use it for Exec, User() and Unpack<T>. That makes it the obvious home for the helper. Tests already call TestDb.Unpack to open up successful results, so TestDb.Refused reads as the matching call for the failure path. I prefer this over a common base class for the test fixtures. The fixtures already have their own constructors that truncate tables and set CYLEDOR.Global.IsBranch. Adding inheritance just to share one assertion helper would tie them together for little benefit. A static helper also drops straight into existing call sites, and only the qualifier changes.

The shared version keeps the same signature: it takes an Action and returns a string. It asserts the exact FaultException type, as the local copies do, so a test still fails if a method starts throwing some other exception. Assert.Throws<T> checks the exact type, not subclasses. If some service method actually throws a FaultException<TDetail>, the existing tests would already be failing, so exact matching keeps today's behaviour. It does not matter whether the helper passes the action directly or wraps it in a lambda. I'll pass it directly.

Some call sites need care. Two pass a multi-line lambda whose argument is an object initializer built across two lines, in the ISIN-wise transaction and finance-record checks. Those only need the qualifier prefixed. One message carries a "~999~" code prefix, the closing-rates warning in the holding tests. The helper returns Message untouched, so that prefix still shows up in the comparison. The POA tests build a Func<string, string, string, string> that calls Refused inside a lambda. That must switch to TestDb.Refused as well, or it will not compile once the private copy is gone.

Beyond this file, every other test class that defined its own Refused has to drop it and call the shared one. Each of them should also lose the System.ServiceModel using once nothing else in the file needs it. TestDb itself then needs that using, or a fully qualified FaultException. The test project still has to reference the assembly that provides it, and that reference needs a check but probably stays as it is. I should search the whole test project for any other Refused definitions, so that none is left shadowing the shared helper.

No new test is required, because the existing assertions are the tests. The expected message strings must stay byte-for-byte identical. Every case, from "Record Not Found" to "Isin Wise Transaction Details Not Found.", should pass exactly as before. That shows the shared helper behaves the same as the local copies. A quick check that a method which returns normally still fails the assertion would confirm that the helper has not become permissive.